Callers of the friend list page cannot loop over the friends it holds. To read a page's players they must reach into its internals or index by hand. Moving a friend between pages should also not require spelling out the source index when the first entry is meant. Pages should be enumerable like a normal collection.

Today UIMenuFriendListPage keeps its data in the private m_Friends list. Outside code sees it only through Count and Page, and through Add(_Page, i), which copies _Page.m_Friends[i] across. Code that wants every PlayerInfo on a page, for example to find one or to read them with LINQ, has no clean way to do it. Making the class implement IEnumerable<PlayerInfo> and hand back m_Friends' enumerator is the smallest fix. It is read-only, keeps the list private, and makes foreach and LINQ work. I'm not exposing the List itself, because that would let callers break the rule that m_Items matches m_Friends index for index once Create has run.

Entries can be null, since null stands for an invite button. Enumeration must yield those nulls as they are, so callers have to skip them. Giving i a default of 0 makes the common case, taking the head of the source page, shorter to write. The method still reads the friend before the source removes it, so behaviour stays the same. A test should check that enumeration matches the Count entries in order, nulls included. It should also check that Add(page) takes the source's first entry.